When the embedded project wizard creates a CMake project, the Debug and Release configurations each end up with a different project GUID. They describe the same CMake project, so they should carry one shared GUID. Mismatched GUIDs can make the configurations look like separate projects to tooling that keys on the GUID.

The method that builds the build subsystem settings runs once per configuration. In the CMake branch it builds a CMakeBuildSubsystemSettings whose CMakeProjectModeSettings.ProjectGUID is set to Guid.NewGuid() inline. The existing comment even says this gives Debug and Release different GUIDs. The root cause is that the GUID is created per call rather than per wizard run. I could pass a GUID in from the caller, but that means touching every call site. A simpler fix is a private Guid field on the wizard, _CMakeProjectGUID. The CMake branch generates it lazily when it is still Guid.Empty and reuses it on every later call. That keeps the change inside this method. I also have to update the comment, since it currently describes the old behaviour.

Edge cases: the field is only set on the CMake path, so non-CMake subsystems are unaffected. Guid.Empty works as the "not yet generated" marker because NewGuid will not realistically return it. If the same wizard instance were reused to generate a second project, it would keep the old GUID. That probably needs a look at how the wizard's lifetime is managed. A test should generate both configurations for a CMake project and assert that the ProjectGUID values are equal and non-empty.